Opening a remote adapter that sits below an EtherNet/IP scanner should give an editor with Overview, Assemblies, Connections and EtherNet/IP Remote Adapter pages. On the Connections page, adding a connection from the adapter's EDS should store it in the adapter connector's host parameters, along with its RPI and its channels, just as it does for a scanner. Today the connection and channel handling reacts only to a scanner. An adapter's connections and channels are therefore never read, added, removed, swapped or edited.

The channel handlers in this file (insert, remove, swap and edit) all take the EtherNet/IP path only when `_editorPage.Editor.device.DeviceType` equals `CIPDeviceType.EtherNetIPScanner`. The connection page behaves the same way. It reads `ReadAllConnectionsFromConfig` and writes the fill-byte setting only under that same check. Its own comment says that for other device types `_connections` keeps its previous contents. A remote adapter edited through its target connector is not a scanner, so every one of these branches is skipped. The page would show nothing and save nothing.

What these branches really need is "this is an EtherNet/IP device handled by the CIP editor", not "this is a scanner". Inside each branch the code only casts to `EthernetIPDevice` and calls its channel methods, and nothing there depends on the device being a scanner. I will compare against `CIPEditorType.ETHERNETIP` in all four places here and in the two places on the connection page. That way the scanner keeps working, and the adapter editor uses the same code. I could add a second comparison for the adapter at each site, but that spreads device-kind knowledge across six places. `Core.Object` then becomes unused here and can go. I still need to check that `DeviceType` really yields that editor type for both the scanner and the adapter device. I also need to check that the adapter's device is an `EthernetIPDevice`, or the casts will fail.

A test should build a scanner with a Demo Remote IO adapter below it and open the adapter's editor. It should check the page order, then add a connection through the dialog with the RPI set to 8. The test then asserts that "Exclusive Owner" is the single connection and that the stored RPI reads "8000". It should also assert that the connection path and the channel parameters land in the connector's host parameter set.